Several UI scripts start and stop their coroutines by name, but they get the name in a roundabout way: they build a throwaway delegate to the coroutine method and read its method name when the call runs. It is noisy, allocates on every call, and hides a plain string lookup. Resolve the names at compile time instead, with exactly the same start and stop behaviour.

In UIExplosionTimer, SetZombie, the refresh method and the end of CheckExplosionTime each build a System.Func<IEnumerator> bound to a coroutine (SelfDestroyCoroutine, CheckExplosionTime, SetValueLabel, DestroyCoroutine). They then pass Method.Name to StartCoroutine or StopCoroutine. The purpose is probably to keep the string in sync with the method when it is renamed. It also allocates a delegate and goes through reflection each time it runs. The same pattern appears in TowerContinueAdsRewardObject, StageUnlockUI and StageTargetUI, where in the last two the delegate type is Func<object, IEnumerator> because those coroutines take an argument.

nameof gives the same rename safety as a compile-time constant, so I'll use it everywhere. I'm not switching to the Coroutine-handle or IEnumerator overloads of StopCoroutine. Those need a stored handle, and the string overload is the only way StopCoroutine(name) matches a coroutine started by name. Keeping strings keeps the stop-then-restart pairs working as they do now. The overloads that pass a value, such as fadedOut and moveOut, keep passing their argument. For the names to match, nameof must give the bare method name, the same as the delegate's Method.Name. That holds here because these are plain instance methods. A test should check that calling the refresh path twice leaves only one CheckExplosionTime and one SetValueLabel running.